The item-loading code chooses between the Exchange 2013 field readers and the older page-size-based readers by comparing the database format version against the bare number 20. The same literal appears in every item branch (mail, contacts, distribution lists, calendar, journal, tasks, sticky notes, attachments) and in several other files, and 17 is used the same way elsewhere. Nothing says which Exchange release these numbers mean, so the checks are easy to get wrong. The checks should name the Exchange version they test for, while recovery behaviour for every database stays exactly the same.

Every item type in this method uses the same dispatch. If `m_appVariables.m_formatVersion == 20`, the item gets the `SetMessageTableFields_2013` reader with `strMailboxID`; attachments get `SetFields_2013`. Otherwise the page size decides. Calendar items go to the 2003 reader at 4096. Journal and sticky notes use the plain `SetMessageTableFields` at 4096 or 8192. Tasks use the 2010 reader at 32768. Contacts also split distribution lists from ordinary contacts when the version is 20, by an exact "IPM.DISTLIST" class or by ".DIST" anywhere in it. The number 20 is typed out in each of these places, and also in both the first pass and the second pass over the item classes.

The logic is not wrong. The problem is that the meaning is unstated. A reader has to know that 20 means an Exchange 2013 database, and the comments elsewhere say "format 20" and "Version 17" without naming a release. The same check is repeated across several files: the getItemID key lookup, the attachment id search pattern, the folder table naming, the message id parsing, and the record index helper. With that many copies, a typo in any one of them would quietly send that item type to the wrong reader.

I'll compare against a named value, `(int)EdbEngine.FormatVersion.EXCHANGE2013`, and use `EXCHANGE2010` where 17 is meant. The field `m_formatVersion` is an int and is read in many places, so I cast the enum at each comparison and leave the field's type alone. Changing the field to the enum type would be cleaner, but it would reach into wherever the version is parsed from the file header, and that is a larger change than this cleanup needs. I also considered a helper such as an "is 2013" property on the app variables. But the folder code needs to tell 17, 20 and everything else apart, so a single boolean would not cover it. The enum keeps all three cases readable with one vocabulary.

The one thing that must hold is that `EXCHANGE2013` really has the value 20 and `EXCHANGE2010` has 17. I still need to look at how `EdbEngine.FormatVersion` is declared. If its members are implicitly numbered, the casts would compare against the wrong integers, and every 2013 database would silently fall through to the page-size readers. The comparison direction stays the same at every site: the `!=` checks in the key lookup and the record index helper remain `!=`, and the `==` checks remain `==`. This matters because several of those sites build keys like "7F" plus the id, with "08" appended for smaller pages. Reversing any of them would corrupt the lookups.

Besides this method, the same replacement goes into the other files that test the format version, so no bare 20 or 17 is left in a version comparison. Some comments there still speak of "format 20" and "Version 17". They are still accurate, so I can leave them, though mentioning the release name next to them would help. I'll also search the project for any remaining `m_formatVersion` comparisons against literals that I might have missed.

No behaviour should change, so a test should pin the routing as it is now. With the format version set to 20, each item class should reach its 2013 reader. That includes contacts whose class is "IPM.DISTLIST" or contains ".DIST", which should be treated as distribution lists. With any other version, the page-size fallbacks should be chosen exactly as before. A small assertion that the two enum members cast to 20 and 17 would catch the numbering risk directly.